The insulation property text lookup gives the wrong names and symbols. It returns "Density", "Thermal Conductivity" and "Specific Heat" (Rho, k, Cp), keyed on an enum. The insulation data actually holds thermal conductivity, wall temperature and fraction effective, in that order. Any caller that labels insulation values by index therefore shows the wrong label. The text must match the real order of the insulation properties, with an unknown index still giving Nothing.

GetInsulationPropertyText switches on pipeInsulationPropertyEnum members for density, conductivity and specific heat. It returns either a long name or a short symbol, in the manner of GetFluidPropertyText. The property order CInsulation uses is 0 thermal conductivity, 1 wall temperature and 2 fraction effective. The enum's names describe a different property set, so the labels are wrong for at least two of the three indices. Even "Thermal Conductivity" probably lands on the wrong slot unless the enum happens to number it 0. The enum's numeric values aren't spelled out here, so keying on it gives no real guarantee about position.

I'll key the Select Case on the literal indices 0, 1 and 2. That ties the function directly to CInsulation's order rather than to an enum whose meaning doesn't match. The long forms become "Thermal Conductivity", "Wall Temperature" and "Fraction Effective". The short forms become "k", "Tw" and "F". The Case Else branch keeps returning Nothing, so an index outside 0 to 2, such as -1 or 3, behaves as it does today. The doc comment should state the order explicitly, so the next reader doesn't have to go and find it.

The pipeInsulationPropertyEnum may still be used elsewhere. It needs a look to see whether other callers pass its members to this function and would now get shifted labels. A test should check both forms for indices 0, 1 and 2, and check that 3 and -1 return Nothing.